Clicking on a shape's outline in the document view does not pick it reliably. At zoom levels where a pixel is not a round binary fraction of a millimetre, some pixels on an edge pick the shape and others pick nothing. A click on an outline should pick the shape at every pixel along it, and a click well clear of any shape should still pick nothing.

Today `OnMouseUp` handles a click by building a box of `PICKTOL_PIXEL` pixels each way around the release point. It converts both corners with `DPtoLP` and calls `PickByBox` with a tolerance of `2 * dTol`, the box's side. The intent, per the doc comment, is that the box is no larger than the tolerance, so the picker treats it as a point. That only works if the converted box side does not exceed `2 * dTol`. At a scale like 0.10475 mm per pixel, floating-point error in the conversion probably pushes the side just past the tolerance. The picker then likely treats the click as a window, so an outline that merely passes through it is not picked.

Padding the tolerance with an epsilon would be fragile. Instead I pass the click's own logical point as both corners, a box of no size, with tolerance `dTol`. That is always a point pick with the same 4-pixel reach. The doc comments on `PICKTOL_PIXEL` and `OnMouseUp` need rewording. The existing corner test must now expect both pick corners to equal the release point's logical position and `Tols[1]` to be 2. A new test sets that awkward scale and clicks along the rectangle's left and top edges at the pixels `LPtoDP` gives. Each click must leave exactly one pick, with pen 1. A click 5 mm below the rectangle must pick nothing.